The car builder wires the controller's paint materials, but nothing in the built car renders them. In the Unity prefab, body meshes carry the paint, so a controller that recolours mCarPaint or mCarPaint2 changes what the player sees. In the built car those materials sit on no object. A test or inspection dump therefore cannot observe a paint change on the car. The built car should carry its paints on body meshes, as the prefab does.

At the moment CarBuilder creates the "paint" and "paint2" materials through Paint and assigns them straight into the controller's mCarPaint and mCarPaint2 fields. No GameObject under the car uses them. Door lights, by contrast, get a MeshRenderer whose sharedMaterial is set. So whatever the controller does to its paint materials stays invisible in the hierarchy. The program that prints each object's MeshRenderer material colour has nothing to report for the body.

I want a small helper that creates a child part with a MeshRenderer under the car, sets its sharedMaterial to the given paint and returns that material, so the Wire call keeps passing the same Material instance to the controller. It can reuse Part(car, name, typeof(MeshRenderer)), which already parents the object with SetParent(..., false). I'll name the parts "body" and "body2", one per paint. I am not adding a MeshFilter because the dump only reads the renderer's material. Keeping the helper's return value as the material means the Wire call sites barely change. If a controller has no mCarPaint field, the body mesh is probably still created while the field is left unwired. That is harmless, but it differs from the doc comment's "parts the controller has no field for are left out," so it is worth checking how Wire handles missing fields.

The class summary should mention the body meshes alongside the paints. A test should check two things: that "body" and "body2" exist under the car, and that each one's sharedMaterial is the same object the controller holds in mCarPaint and mCarPaint2. That way, a colour change made through the controller shows up on the mesh.